In the desktop activity list, a scheduled call whose start time has already passed does not appear the way the code's own comment promises: expired or completed calls should stay visible in the "Ready to join" state, with the title struck through and the join button disabled. Today such a call probably lands in the "Coming up" panel instead, which tells the user a call two hours old is still ahead. The list should show these calls as expired and not joinable.

The scheduled-call cell builds the title "Call with <b>" + customer.FullName + "</b>" and then picks a panel with call.CanJoin(_sm.AuthManager.User): true turns PanelComingUp off and PanelReadyToJoin on. The comment above that check says expired or completed calls stay visible but cannot be joined, so the panel choice and the join permission are two separate questions. CanJoin probably answers the second one and returns false once the call has expired, so an expired call drops into the "Coming up" branch. The Call model seems to offer CanBegin, which probably only asks whether the call's start has arrived for this user. I'll use CanBegin for the panel choice. I won't loosen CanJoin, because it probably guards actually joining. The strike-through and the disabled JoinCallButton probably already exist inside the ready-to-join branch, but I still need to confirm that branch actually applies them to an expired call.

The existing test schedules the call two days ahead and asserts PanelComingUp. I'll change it to a call two hours in the past. It should assert that CustomerNameLabel2 reads "<s>Call with <b>Carl</b></s>", that PanelReadyToJoin is active, and that JoinCallButton.interactable is false. The task, action and missing-customer rows keep their assertions. Replacing the future case loses coverage of "Coming up", so a separate future-call check would be worth adding.